The map screens have no tutorials when the game starts. Nothing sets up the tutorial scene when the interface is built, so map objects that should introduce a feature never show the fog, the hint window, the pointer or the Continue button. We want the map tutorials to work again, with their scenarios and the map objects that trigger them kept as data rather than wired by hand. Tutorials should also behave well across restarts and map reloads. Each one should point at the right object, a new start should not think one is still playing, and discarding a tutorial should let the map continue.

Right now `GameStart` builds the interface page by page: the level list with its world maps, loading, map selection, game finish and buy building. None of these steps creates a `MapCutScene` or puts a `CallMapTutorial` on any map object. So `MapCutScene.main` is never set, and the tutorial machinery has no fog, no window and no targets to work with. I need a step that runs right after the map selection page. It has to build the tutorial overlay under the UI and the cut scene under the UI's parent, because that parent holds the `SessionAssistant` whose `FieldCamera` the cut scene follows.

I could hardcode each scenario and each tutorial-carrying object in code. But the list of scenarios, their camera types, and which object in which world carries which tutorials is content, not structure. So I'll read it from a `MapTutorials` text asset in Resources and deserialize it with `JsonConvert` into small private classes. Scenario ids and tutorial ids are parsed with `Enum.Parse` into `MapTutorialType`, so a misspelled id fails loudly at start instead of silently never firing. The `world` field is 1-based against `levelList.MapPrefabs`. The `path` field goes through `Transform.Find`, so a wrong path would also fail at start. That is acceptable, but the data has to match the prefabs exactly.

The cut scene needs the parts its code looks up. Awake finds a child named "black" under `fogMask` via `FindDeepChild`, so that name is fixed. It also switches off `continueButton`, so I need to check whether the object is active when the component is added, because that decides whether Awake runs before the fields are assigned. Beyond that, the overlay needs a back panel tagged `BaseUIBack` and sized to the screen. It also needs a UI fog that mirrors its target, a mask, a fog mask camera with `MirrorCamera`, and a fog alpha quad prefab. There is one shared tutorial window with a text and a pointer that is magnetized to the target. Every scenario points at that same window. The per-call text goes into `WinText` as a localization key.

Map prefabs can be enabled more than once, and maps can be reloaded. `CallMapTutorial` adds an entry to `mapTutorList` on each enable. So entries from an earlier enable or an earlier map would pile up and could aim the tutorial at a stale object. It should first drop any entry with the same name and the same joined params, and then add its own.

Two edge cases in `MapCutScene` come up once tutorials really run. `isPlaying` can be left true by an earlier start, so Awake should reset it. `DiscardTutorial` stops the scenario's routine. That routine would normally have raised `OnFinishScenarioEvent`, so the map event that opened the tutorial would wait forever. It should raise that event itself, but only if a tutorial was actually playing, so that discarding an idle cut scene does not fire a spurious finish.

A test should build the interface from a small resource. It should check that each listed path carries a `CallMapTutorial` with the expected types, params, wait kinds and text keys. It should also check that `mapTutorDataList` holds one entry per scenario with the window attached. Enabling a map object twice should leave a single list entry. Discarding a playing tutorial should fire the scenario finish event exactly once, and discarding when nothing plays should not fire it. A fresh cut scene should report that nothing is playing.